When the revival panel is open and the stickman then falls out of bounds, the game goes straight to the lose screen, even though the revival was never taken or declined. The player should still get to answer the offer first.

Today, once health drops to 0 or below and a revival is still available, the block that opens PanelRevival clears `revival` at the same moment and disables control. The offer counts as spent before the player has answered it. A fall that happens while the panel is open probably reads `revival` as already used and ends the game on its own path, so the lose screen shows up behind the offer. I want `revival` to stay true while the panel is open. It should be cleared only in `Revival()` and in `NoRevival()`, the branch that closes the panel and starts `Died()`. The `!PanelRevival.activeSelf` guard already keeps the panel from reopening, so holding the flag longer does not bring the offer back twice.

The existing level test expects `revival` to be false while the panel is open, so it needs to expect true instead. A new test should wear health down against a wall and then fall through bound1 while the offer is open. After many frames the panel should still be up and PanelLose should not be showing. Taking the revival should then give health 80, `end` false, `revival` false, and still no lose panel.